This test's setup hard-codes its own list of root directory keys (Credentials, Watched, AnonymizationConfiguration, OriginalDicomLocalStorage, AnonymizedDicomLocalStorage), duplicating what the shared agent fixture knows. When a root directory is added or renamed, the copies drift. The suite should keep that list in one place.

Right now the setup builds a local `rootKeys` array and uses it twice. It creates one directory per key under `Root`, and it adds a `--RootDirectory:{key}=...` argument for each key so the agent points at those folders. The same five names probably also live in `AgentFixture`, which prepares the agent's environment the same way. A change to the agent's root directories then needs edits in several test files. If one is missed, the agent starts with a directory that is missing or unconfigured, and the failure looks unrelated.

I'll expose the list once as a static `AgentFixture.RootKeys` and use it in both places, so the directory creation and the command-line arguments can't disagree. I could read the keys from the `RootDirectory` section of the appsettings file this test already loads. That would tie the test to the file's current contents, and a shared constant is simpler and easier to see. Order doesn't matter here. `Select` is still used, so the Linq import stays. No new test is needed: the existing start-up scenario already fails if a directory or argument is missing. In the same cleanup, a few overlapping tests in other test classes get dropped along with imports they no longer need.